When a paged match-summary request lands on an empty page, for example when the skip count runs past the last row, the result reports a total of zero. Clients then treat the data set as empty. The response should still carry the real total count, with an empty item list.

Right now the method fetches one page of matches, ordered by descending Id and using `SkipCount`/`MaxResultCount`. If that page has no ids, it returns a default `PagedResultDto<MatchSummaryDataMultyPageResponseDto>`, which leaves the total at zero even when `count` was already worked out for the full query. A client that skips too far can't tell "no more rows" apart from "no rows at all", so its pager probably breaks. The fix is to return `new PagedResultDto<...>(count, list)` and still skip the summary query. `list` is empty at that point, so it can serve as the item list without building a new one.

The sibling section-configs method has the same flaw, and worse, because it returns `Items = null`. It should likewise return `totalCount` and an empty list. Other paged methods with this early-return pattern probably deserve a look too. A test should page past the end and assert that the total equals the real row count, that the items are empty and not null, and that a truly empty set still reports zero.